HintViewer throws a NullReferenceException when a hint target's Unity GameObject cannot be found, for example when it has already been destroyed or not yet spawned. In that case the hint should still get a sensible position from the model data instead of crashing.

In two places HintViewer looks up a target's GameObject through CoreGame.GameUtils.FindUnityGameObject and then reads transform.position from the result without checking it. In the first spot the result can even be null on purpose, when targetCom itself is null, and the code already does an `if (target != null)` check right after the dereference. That is backwards: the crash happens before the guard runs. In the second spot, targetGO is dereferenced straight away as well.

I want to keep the existing flow and only make the position lookup tolerate a missing object. When the object is missing, I'll compute the position with CoreGame.GameUtils.GetPosition. In the second place I'll use the target component's posx and lane, which are read on the next lines anyway. In the first place there may be no component at all, so I'll reuse the fallback already built around model.posx plus the speed factor times dist, on the current lane. I'm not skipping the target, because the rest of the logic, setting targetPos, targetLane and found, should still work. A test should cover a target whose GameObject is gone and check that no exception is thrown and that pos matches GetPosition for that component's posx and lane.